Two problems in the form workflow. When the cleaned tax number has fewer than five characters, the consistency check against Unterscheidungsnr plus Pruefziffer throws an exception instead of reporting the number as inconsistent. Separately, reading the "XML_SE" worksheet always skips its last row, so that row's data never reaches the generated XML. Short numbers should get the normal TBX17462 message, and every row should be processed.

The tax number check takes `steuNr.Substring(steuNr.Length - 5)` and compares it with the concatenated Kennziffern. With fewer than five characters the start index goes negative and Substring throws, so the user gets a crash instead of the TBX17462 message. I put a length guard in front, `steuNr.Length < 5 ||`, inside the same condition. Short-circuiting keeps Substring from running, and a short number lands in the existing message branch. That fits, because a number that short cannot match a five-character suffix anyway. A separate early return would duplicate the message construction, so I don't use one. I also update the comment, which currently says the call throws.

The worksheet loop runs from `GetLowerBound(0)` while `i < GetUpperBound(0)`. GetUpperBound returns the last valid index, not a count, so the final row is dropped. Changing the condition to `<=` fixes that. The body reads `values[i, pos]` null-safely, so an empty last row should be harmless.

Tests should cover: a four-character number produces TBX17462 without an exception; "2181508150" with "0815"/"0" still passes; and a value in the sheet's last row appears in the output.